Calls on the event bus use different names for the same operations: Subscribe, Unsubscribe, Publish, Raise, plus a few that are unreadable. This makes callers hard to read and search. Every call site, including the ground particle emitter's pause and resume hooks, should use one consistent vocabulary.

The ground particle emitter sets its emission rate to zero and registers OnGamePaused and OnGameResumed for GameEvent.GamePaused and GameEvent.GameResumed through EventBus.Subscribe. OnDisable drops them through EventBus.Unsubscribe. Other callers do the same things under other names: the vehicle controller uses Publish, the settings screen uses Raise, and the track route and pool manager use names that are unclear. I am standardising on AddListener, RemoveListener and Trigger. I am renaming each call site rather than keeping the old names as aliases, because aliases would leave two ways to spell every call.

Behaviour must not change. Removal here still builds a fresh new UnityAction(this.OnGamePaused), so RemoveListener has to match handlers by delegate equality the way Unsubscribe probably did. I still need to check that in the bus itself, including the overloads for ArrowEventKind and EventType_ScreenState. Every other caller must move in the same step or the build breaks. A test should check that pausing still reaches the emitter while it is enabled, and that after OnDisable a pause or resume no longer calls its handlers.